The frame classification enums carry a long list of named subtypes and supertypes that the project is cutting back. Once `FrameSubType` no longer defines `Beacon` and `Ack`, the packet data parser test stops compiling. It still needs to confirm that the beacon parses as a management frame with subtype 8 and the acknowledgement as a control frame with subtype 13.

The parser test checks the three parsed packets: beacon, data and ack. It asserts their frame type and subtype by comparing tuples against `FrameSubType.Beacon` and `FrameSubType.Ack`. The enum pruning empties `FrameSubType` entirely. It also drops `Extension` from `FrameType` and `None` from `FrameSuperType`, and the `Infrastructure.Services` enumerations become empty. Those two member references therefore no longer resolve, and the test project fails to build. `FrameType.Management`, `Control` and `Data` remain, so only the subtype side needs attention.

The parser presumably still produces the raw 802.11 subtype values, so the assertion's meaning does not need to change. Casting the literals 8 and 13 to `FrameSubType` keeps the tuple's element types identical. `Assert.Equal` then compares exactly what it compared before. I prefer this to keeping a few members alive in the enum just for the test. Comparing via `(int)beacon.FrameSubType` would also work, but it changes the tuple shape for no gain. The remaining assertions on MAC addresses, channel, RSSI, rate, duration and the single BSSID are untouched. Other test files that touched removed members are updated alongside this one. I still need to check that nothing else in the tests refers to the dropped `FrameSubType` members.